In the screen-transition code, the local variables that set the horizontal slide of the incoming screen are named as if they belonged to a toolbar. That misleads anyone reading or tuning the transition. They should be named for what they actually control, with behaviour unchanged.

The transition builds a ChangeFirstIntToSecondInt that moves the new screen from FULL_SCREEN_W to -(GAMER_PICTURE_SIZE + 6) over 500. The values live in toolBarCurr, toolBarNext and toolBarDuration, and movePast is initialised from toolBarNext for the bounce. Nothing here touches a toolbar. The names probably stayed behind after the code was copied from somewhere else, and they hide the fact that the values are the start, end and duration of a slide. I'll rename them to slideStart, slideEnd and slideDuration. They are locals, so this is simpler than restructuring or pulling out constants.

The rename has to reach every use: the changer1 constructor call and the movePast assignment, so the bounce still starts from the same offset. The literal values and the other bounce settings (moveToLoc, pauseDur, moveToDur) stay exactly as they are. There is no logic change. A build, plus checking that the transition still slides and bounces the same way, covers it.